The end-to-end game tests stop at world unlocking. Several things a real player meets are never exercised: the controls tutorial that comes before a new player's first round, buying a magic in the coin shop (and what happens when coins run short), buying and wearing an outfit in the figure shop, and the daily task offer with its sign-in day and vitality cost. Any of these can break with nothing to notice it. I want tests that drive each flow the way a player would, with taps, drags, clicks and the Escape key, and check the resulting vars, popups and game state.

The test class already has what a player-level test needs: Boot, Click, Drop, RunUntil, a State property and AssertNoException. The existing tests use them to play rounds and unlock worlds. Nothing yet goes through the tutorial or the menus that hang off the world-select screen. Before those tests can pass, the test scene has to contain those menus. Today ShopButton is a bare collider and button that opens nothing. So the scene builder needs buttons that open the shop, statistics and figure shop popups, plus the language and daily-task buttons, a VitalityManager with its time label, the FigureItemMgr and ItemMgr catalogues, and the task condition displays tagged for exam mode. I am also turning useIAP off in the settings, because the game registers no in-app products and the menus should not try to list any.

For the tutorial, a fresh Boot followed by CloseButton and InfiniteButton should land in INTRO with CONTROLS as the current tutorial. The panels advance on a tap, but only once the bubble has finished opening. So I wait until a TextBubble exists and its localScale equals Vector3.one, and only then tap by raising a tap at the screen centre. The brick section needs a drag in each direction, two taps to turn, and a drop, after which the brick must be placed. A second brick is dropped with an offset so that it falls off the tower. After the last panels the state must reach GAME, the CONTROLS var must be set, and Health must equal the startHealth setting, so losing a brick during the lesson costs the player nothing.

For the coin shop, I find a row by the varName of its BuyableShopItem instead of relying on its position, because the order of the list could change. With 1500 coins, buying UpgradableHealth must set it to 1 and leave 500 coins, so the upgrade probably costs 1000. Then the mana row must show no BtnBuy, and BtnUnbuyable must open a second popup. The edge case I care about is closing: the first Escape should close only the top popup, the second should close the shop, and the state should end at MAIN.

For the figure shop, the outfit is read from FigureItemMgr.GetItem(0, 1). Before the shop opens its var is -1, and opening the shop turns it to 0, because UpgradableStabilize being set is what makes it available. Clicking the purchase button on Item1 must take coins from 2500 to 500 and set the var to 2, meaning bought and worn. BtnBack must then leave no popups open.

The daily task test needs WORLD_1 set, and it waits for unlockShown before clicking DailyTaskButton. That wait matters because the unlock presentation would otherwise get in the way. The dialog must open, TASK_SIGN_REWARD_LEVEL must be 1, and TaskTimeLabel must read "3". I do not yet know for sure what starting the task round does with the state, gameType, VITALITY and TASK_PLAY_TIME. For now this test prints them and any exception or error lines from the engine log, and it asserts only that nothing threw. Once I have read the output it should get real assertions.

Since these flows move Diamond and VITALITY, I am adding both to the vars that the program prints as they change, next to Score, Health, Coins and Mana. That way a run shows them too.